The quest selection screen no longer builds against the screens it opens. The quest deck screen and the item-collect slayers screen now expose their preload parameter types under different names, and the access-authorization attribute on the category-tab check is written in a form that probably no longer resolves. The screen needs to compile again and keep opening those screens as before.

Today `ChangeSelectedQuest` builds `new QuestSelectDeckScreen.Preload(model)` and passes it to `ScreenManager.AddScreen`. For an `ItemCollect` event, the screen builds `new QuestSlayersScreen.Preload(itemCollectInfo.Slayers)` and passes it to `AddScreenWithLoading`. Those nested types are now called `PreloadParam` and `Loader`, so both calls break. The same kind of rename runs through other screens: `SupportScreen.Preloader`, `AlbumScreen.Preloader`, `DormitoryRoomTopScreen.Preload` and `GuildUserInfoScreen.ScreenPreload`. The names are not uniform, so I can't use one pattern. I have to check each target class and use exactly the name it declares.

The fix is to point each call at the current nested type. The constructor arguments, resource paths and cache keys stay the same. I'll also write the attribute on `OnValidateCategoryTab` as plain `[AuthorizeAccess]` and let normal lookup from `Product.View.Screen` find it. I should confirm there is no second type with that name that would make the short name ambiguous. A compile of the file is the main check. After that, a manual run should show that picking a quest still opens the deck screen and that an item-collect event still opens the slayers screen with its loading step.